The NightMode read in the purchase summary graph asks the store for a data type of Int. That is not one of the store kinds the persistent data component defines, so the flag never comes from the saved player data. The read should hit the persisted store, so the light step sees the night-mode setting the player actually saved.

In GameSummaryModelPurchase, the node that reads "NightMode" passes PersistentData.DataType.Int as its type. Its default is "Default", encryption is off, and the result lands in local_82_System_Boolean before Out is checked. The DataType enum now defines only Persistent, Temporary and All, and DataType picks the store, not the value kind. So Int no longer names anything valid. Other graphs use PlayerPrefs and Local in the same spot, which are also gone. The writer that stores NightMode in the "Default" scope is moving to Persistent. This read has to ask for the same store, or it will never find what was written. Temporary would only hold values from the current run, and All is for writes to both stores, so Persistent is the right choice.

The doc comment should say "Persistent data" instead of "type Int". A test should write NightMode as Persistent and read it back here. It should also check that a missing key falls back to the default, and that the light step still only runs on Out. Any remaining uses of Int, Local or PlayerPrefs elsewhere still need a look.